When a new solution is created from a template, the kind of project it gets does not match the template picked. "Bridelor Standard" should give a Bridelor standard project, and "Function Library" should give a function library project. Today each passes a different project type, so users get a project of the wrong kind and must redo it.

The shell's commands should also be reachable through the remote command path. They should be set up when the shell is built, in the same way the key combinations are, so remote callers can use them from the start.

In the shell's new-solution flow, the code compares `selectTemplateView.SelectedItem.Type.Guid` with the template ids in `WellKnownSolutionTypes`. For the `BridelorStandard` template it calls `_solutionService.CreateNewSolution(solutionPath, ProjectType.Standard)`. For `Library` it passes `ProjectType.BridelorFunctionLibrary`. Both pairings are off from what the templates describe: a standard PLC project for "Bridelor Standard" and a function library for "Function Library". I map them to `ProjectType.BridelorStandard` and `ProjectType.FunctionLibrary`. I still need to check that those members exist on `ProjectType` and that `CreateNewSolution` treats them the way the template text promises. Other places that create projects, such as the add-project path driven by `WellKnownProjectTypes`, probably need the same check.

The empty-path guard stays as it is. When `solutionPath` is null or empty, `loadedSolution` remains empty and the method returns without a message, as the existing comment says. I keep the two-branch `if`/`else if` on the GUIDs rather than building a lookup table. There are only two templates, and a table would hide the one mapping that matters here.

In the constructor, right after `RegisterKeyCombinations()`, I call `RegisterRemoteCommands(owner)`. It runs once the `TaskHandler` and the other services exist, so anything it hooks up can reach them. It needs the owner window, probably to route commands to the right UI thread or window; I still need to confirm that. The imports for the AddNewItem model and view and the CreateProject view move lower in the using block. That move changes nothing.

Tests should pin down three things. Choosing each template passes exactly the matching `ProjectType`. An empty path leads to no `CreateNewSolution` call. Remote command registration happens once per construction.